The test suite has no coverage for serial number generation on inward delivery challans. When a received challan carries items that have serial numbering enabled for the challan's stage, every received unit should get its own serial number from the series configured for that item, and each stock record should be linked back to the right challan line at the receiving warehouse. Right now nothing checks that the action reports success, that the unit count per line is correct, or that numbers come out consecutive with the prefix and padding applied. A regression here would go unnoticed.

The generate-serial-number action provider is reached by posting to its form route with a default primary key and a request object that holds the document parameters. For a challan it should read the challan lines, look up the serial number settings for each item at the challan's stage, and create one stock row per delivered unit. Each stock row gets a serial from the configured series and is tied to its challan line through the dcstocks link table. None of this is exercised by a test yet, so I am adding one next to the existing challan tests in this class, reusing the NewItemsAsync helper and IdAsync.

For the setup I create a dedicated series with a random uppercase prefix, nextnumber 1 and padding 3. The random prefix keeps the expected serials from colliding with rows left by other tests in the shared database. Both fixture items get a serialnumbersettings row pointing at that series with enableserialno true and the fixture's stage. I am not certain what seriestypeid 3 means; it still needs a check against the provider's filter. The inward challan uses dctypeid 1 and shiptoaddressid 31. It has two lines: the first item with 2 delivered units and the second with 1. Using different quantities catches an implementation that emits one serial per line instead of one per unit.

The request mirrors what the client sends: DocType galmeliotransact_dcs with dcid, dctypeid, istransfer false and shiptoaddressid, plus an empty RequestObj. The response message is "You will get notification once serial numbers generated". That wording suggests the work may be queued. If so, querying right after the post could be racy, so I need to confirm the test host runs the work inline before I rely on it.

I pin down three things. First, the message text. Second, the per-line counts, 2 and 1, taken from dcstocks joined to stocks and restricted to currentwarehouseid 31, which proves the stock landed at the receiving address. Third, the full sorted set of serials, prefix plus 001, 002 and 003. Sorting keeps the test independent of which line gets numbers first. The serial assertions still prove that padding is applied, that one series is shared across both items, and that no number is skipped or repeated.